The worker's page import still checks the old `ImportMode.Standard` value, which no longer fits the revised set of import modes (Create, Inbox, ServiceExtension). Importing in the default Create mode must still put all selected pages into a single file. Every other mode must still start a new file at each first document page.

Today `ImportPages` decides when a new output file starts. That happens either when nothing is open yet (both `tifToPdf` and `fiTargetTif` are null) or, when the mode is not `ImportMode.Standard`, at a page where `sp.IsDocumentPage` and `sp.IsFirstDocumentPage` are both true. Elsewhere the modes now appear as `Create`, `Inbox` and `ServiceExtension`. The view model defaults both `_currentImportMode` and `_baseImportMode` to `Create`, and the remotable module reports `Create` before the view model exists. So the single-file behaviour belongs to `Create`, and that is the value this check should test. The remaining modes then fall into the split-per-document branch, as before.

I swap the compared value and also update the summary and the inline comment so they say Create mode. I leave the cleanup call and the numbering, where the first file gets number 1, untouched. Other renamed values, such as the default output format now being `None`, are spread across files and probably still need a sweep. A test should show that in Create mode a selection holding several first document pages yields one file. It should also show that in Inbox or ServiceExtension mode each first document page opens a new file, numbered from 1.